The test classes that talk to the local service server each repeat the same set-up. Each one touches the MAUI data folder, points the app at the server's URL through an environment variable, and downloads the key file if it is missing. The read-about-notice tests also carry their own copies of a visual-tree search helper and of the code that writes the settings row. These copies already differ a little in form and tend to drift apart. I want one shared place for "point the app at this server", and I want these tests to reuse the existing helpers so that every suite prepares the app the same way.

Today the constructor of ReadAboutNoticeTests does four things by hand. It forces MauiServices.DataFolder, sets LORRARO_SERVICE_URL to server.Url, builds the img.pss path, and calls AppGlobal.DownloadSystemFile with the package name "797e4416329059b2a.pss" when that file is absent, asserting that the call returns 1. AccountAndSyncTests, ClientTests and the Account helper in UnlockAndSettingsTests repeat the same steps. ClientTests keeps the package name in a private const, and the others write it inline. ReadAboutNoticeTests also has a private Find<T> that walks Popup content and logical children. AppGlobalTests has the same walker. Its notice test opens SYSDATA.db3 directly to write an AppSettings row, even though AppGlobalTests already has WriteSettingsRow for that.

Every one of these classes receives the ServiceServer fixture, so the fixture is the natural owner of the set-up. I'll add a Serve method there that does the four steps against its own Url, and move the package name into a public constant on ServiceServer. ClientTests still needs that name for its direct download and delete assertions. A base test class or a static helper would also work. But the fixture already knows the URL, and the tests take it through their constructors, so server.Serve() is the least ceremony. ServiceServer will need a using for LorraRo so it can reach AppGlobal and AppPathType.

For the duplicate helpers, I'll make Find<T> and WriteSettingsRow internal on AppGlobalTests and call them from ReadAboutNoticeTests instead of keeping copies. There is a small behavioural point in the settings row. The inline version set code = "1" explicitly, and the shared call won't pass it. I need to check that WriteSettingsRow fills in the code itself, or that GetStartUpStatus does not depend on it. The test's assertion that the status is Ok will catch a mismatch. The shared helper also resolves the database path from its DataFolder rather than from GetAppInternalDataPath, and it creates the System directory. These should point to the same file, but I'll confirm they do.

The key-file download stays guarded by File.Exists, so repeated constructor calls within the collection stay cheap. Parallelisation is already disabled, so sharing the environment variable is unchanged. No new test is needed. The existing suites exercise Serve in their constructors and in the Account helper, SetUpPackagesDownloadAndTheKeyFileReadsAsTheKey pins the constant to a package that downloads and decrypts, and the notice test's checks on the label and the Ok and Visit buttons cover the shared Find.